The edit-state enum EEditFlag now uses one set of member names across the project: NotRegistered, Registered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The authentication icon list still refers to the old names Delete and Add, so it no longer matches the enum and will not build. Its GetImageIndex overloads need to use the new names. The tracks, users and authentication servers list must show exactly the same icons as before: the delete icon for removed entries, the empty icon for unregistered ones, and the kind-specific icon otherwise.

UCtlIconListAuth has three GetImageIndex overloads: one for CTrackInfo, one for user info and one for authentication server info. Each switches on EditFlag. The old Delete member returns IMAGE_INDEX_DELETE and the old Add member returns IMAGE_INDEX_NO_ENTRY. Case Else returns the kind icon: IMAGE_INDEX_Track, IMAGE_INDEX_User, or the per-server-type icon, where unknown server types fall back to the empty icon. The enum has been renamed, and other controls are moving onto the new names too. The address list is moving from NO_ENTRY/Delete and MfpTextSetting from NoEntry/Delete. So Delete and Add no longer exist, and this file has to follow.

Delete maps directly onto Deleted. Add is less obvious. The old comment here already treats it as the "empty, same as no entry" state. The other controls send their no-entry member to NotRegistered. So NotRegistered is probably the right target, not Appended, even though Appended sounds closer to "Add". Picking Appended would turn newly added tracks and users into empty icons and leave truly empty slots showing the kind icon. I still need to check the enum definition to confirm that Add and NotRegistered meant the same underlying state before I rely on that. I'm keeping the order and structure of each Select Case as it is. The delete check stays first, so it still overrides the entry kind. The Case Else branches stay untouched. A Nothing argument still throws when EditFlag is read. I'll update the explanatory comment to the new names so it doesn't describe members that no longer exist.

Any other reference to the old names elsewhere in the project also has to go. A search for EEditFlag.Add and EEditFlag.Delete should turn those up. A test should pin down each of the three overloads: Deleted gives IMAGE_INDEX_DELETE, NotRegistered gives IMAGE_INDEX_NO_ENTRY, and Registered, Modified or Appended give the kind-specific icon.